In the report criteria screen, clearing the region selection leaves the report criteria still marked valid, so the report can be run with no region chosen. A cleared region should block the report until a region is picked again. The route and account lists should keep their current contents.

Right now cmbRegion_ValueChanged only acts when cmbRegion.SelectedItem is non-null. In that case it loads routes and accounts through ClientProxy.Instance.PerformOperation and then calls SetCriteriaValid(true). When the selection is cleared, the handler does nothing. Whatever validity was set before stays in place, and after any earlier region choice that means true. The comment calls this out as intentional for the lists, but it also leaves the criteria flag stale.

The smallest fix is an else branch that calls SetCriteriaValid(false), with the lists left untouched. I don't want to clear the route and account lists, because users may pick the same region again and the old contents are harmless once the report is blocked. I'll update the comment so it says a cleared region blocks the report. A test should select a region, confirm the criteria are valid, then clear the region. At that point the criteria should be invalid and the route and account lists should still hold what they had.